In the boss mechanic code, some local names say the wrong thing. The count of non-dormant group members is called `standing` even though it counts everyone listed, dead or alive, which clashes with the "left standing" count beside it. The flag passed to the frozen-flag read is called `nowrite`. Rename them so they match their meaning, with no change in behaviour.

In the boost check, `standing` counts `Group.members` whose role is not "dormant". That is every listed member, not the ones still alive. `left` counts fight members who are not dead and not dormant. The comment then says "standing is 2" in a case where only one member is actually standing, which is self-contradictory. The sleeper update also passes a local named `nowrite` by ref to `GetZDO().GetBool(ZdoFrozen, ...)`. Since it goes by ref, "nowrite" probably misleads about what may happen to it, and the name says nothing of its role. I'll rename the first to `listed`, fix the comment to say "listed is 2", and call the ref local `stored`. I'm not reworking the logic or pulling out a helper, because the goal is readability only. Other files are getting the same kind of tidying (clearer constant names, inline out variables).

Nothing functional should move. The boost still applies when `left < listed` after at least one faint. The one-time `_checked` freeze still runs only when the ZDO frozen flag is unset and nobody has fallen. The thaw condition stays as it is. A test should pin down that with two listed non-dormant members and one alive the boost is on, and that the sleeper freezes exactly once under those conditions, same as before.